Active buffs that grant attributes (a BuffConfig with an attr row) have no effect on the player's computed attribute bonuses. Only VIP, sociaty technology and the city skin count today. While a buff runs, its attribute row should count like the other sources, so that stats and fight value reflect it.

Today the bonus calculator picks the AddAttrConfig rows for a source with a switch over AddAttrSource. It covers VIP, sociaty technology (SociatySystemModel.Inst.TechAddAttrDic) and ResSkin (ResSkinModel.Inst.GetMineSkinAttrList()). Any other source falls to the default branch and gets an empty list. BuffModel now keeps buffs as Buff entries in MSGQuequeManager. When a buff is added, it dispatches AddAttrRecalculate with AddAttrSource.Buff. The calculator has no case for Buff, though, so that recalculation still finds nothing.

I'll add a Buff case that returns BuffModel.Instance.GetBuffAttrList(). That method already gives each running buff's nonzero config attr at level index 0, which is the same row shape the other sources use. I'm keeping the list-building in BuffModel and not reading the queue in the calculator, so this switch stays a plain lookup per source. I also need to update the summary comment to list buffs as a source.

A test should check three things. A running buff's attr changes the computed value. A buff whose attr is 0 is left out. An expired buff stops counting, which needs a look at whether expiry also triggers a recalculation.